Several test classes repeat the same code to find a free loopback port, and some repeat the same timer code that closes a WinForms dialog and captures its control texts. The tests should share one copy of each, so that changes land in one place.

In this test file, NewAddress opens a TcpListener on the loopback address at port 0, reads the assigned port, stops the listener, and builds a net.tcp address ending in ControlServiceManager.DEFAULT_NAME. The same four lines appear in the SSO server tests and in the email test. The license and exception-reporter tests duplicate a timer that polls Application.OpenForms for a dialog type, joins its control texts with "|", and closes it. I am moving both patterns into one internal static helper class in the test project: a FreePort method and a generic dialog-closer that takes a callback and returns the started Timer, so callers can still stop it.

Here NewAddress then needs only the port call, and the System.Net and System.Net.Sockets usings go away. The race where another process grabs the port after the listener stops stays exactly as it is, so behaviour should not change. The current tests are enough to confirm it.